The finale outline patch uses terse, cryptic local names: the survivor loop variable is `surv`, the highlighter component is `attn`, and the computed distance is `num`. This makes the visibility rule hard to read and review, and it doesn't match the clearer naming wanted across the Competitive patches. Rename these locals to descriptive names. Outline behaviour during the finale must stay exactly the same.

In the finale, while the stage is InGame, the code loops over every survivor and fetches the `HighlighterHelper` from its children, skipping any survivor that has none. For living, unmarked survivors it decides whether to turn the outline off. If the flashlight is on, it measures the distance to the monster and turns the outline off when distance × Stealth / Instinct is 15.0 or more, or when the distance is under 5.0. If the flashlight is off, the outline is always turned off. The logic is sound. The trouble is that `attn` says nothing about a highlighter and `num` hides that the value is a distance, so the comment's worked example is harder to match to the condition.

I'll rename them to `survivor`, `highlighter` and `distance`. This matches the names I'm using in the other patch files, where `surv`, `mon`, `rens`, `instance2` and similar become full words. Extracting a helper or restating the formula would risk changing behaviour, so I'll keep this to renames only. The float casts, the `>=` and `<` comparisons, the 0.25f fade and the 15.0f and 5.0f thresholds all stay exactly as they are. Every variable is local, so nothing outside the method needs updating. A test, if one exists, should confirm the boundary: a score of exactly 15 turns the outline off, a distance just under 5 turns it off, a score just under 15 at a distance of 5 or more leaves it on, and a flashlight that is off always turns it off.